Booking a journal that contains finance lines (type "Finans") posts each such line twice to the general ledger. The line is written once early in the booking loop and again later, when VAT is handled. Account balances, the VAT basis and the voucher totals all come out wrong for every finance entry, and a voucher that should balance no longer does. Each finance line should reach the ledger exactly once, with its correct amount, currency and VAT. Debtor and creditor lines must keep posting exactly as they do today.

In the booking loop, each row of SysKladde is dispatched on dtype. For "Finans", the branch fills ft_Finans from the row: date, voucher number, doc_type, DKontoNr, text, currency, rate, dimension, amounts, VAT code and percent, the guid and the user. It then calls create_finance_record. The comment above the branch already says the problem: the same Finans row is written again further down, in the VAT block, through Sys_Nettopost. So every finance line lands in the ledger twice. The branch also computes a per-unit _kurs from Kurs/100 that it never uses.

I have two options. I can drop this direct write, or I can keep it and stop the VAT block from handling Finans rows. I want to keep the Sys_Nettopost path. That block is probably where the amount is split into net and VAT against the VAT accounts, and where the error account takes postings to accounts missing from the chart. If I kept the direct write instead, I would have to rebuild that split here. So I remove the Finans branch completely. The chain then starts directly with the Debitor check, and the later else-if branches stay as they are.

Before relying on this, I still need to look at the Sys_Nettopost route. It has to carry everything this branch set. In a foreign currency, BelobVAL and MomsVAL come from their own columns. In the company's standard currency, they are copied from BelobRV and MomsRV. The route also has to carry Dim, EksterntBilagsNr, TransAkt, MomsKode, MomsPct, unique_guid, AppUsers_id and PosteringsListeNr. If any of these is not carried, the fix would trade a double posting for a posting with missing data. ft_Finans is probably also used by the other branches, so I should check that no later code expects the Finans branch to have filled it first. The MomsKode parse just before the dispatch still runs for every row.

The edge cases are a Finans line with VAT code 0 (no VAT part), a line with VAT, and a line in a currency other than GlobalVar.ActiveStdValuta. A finance line posted to an account that is missing from FinansKonti should still go to the error account once, not twice. Debitor lines must be unaffected, because only the Finans case is removed.

The tests should pin this down against the database. The setup clears the user's SystemKladde, seeds FasteKonti and the chart accounts 1010, 14100, 5600 and 99999, and adds a debtor, a creditor and an item. A test should then book a Finans line and sum the ledger postings for its voucher number. The amount on the line's account should equal the journal amount once, the VAT on 14100 should equal MomsRV once, and the voucher should net to zero. A second test should repeat this in a foreign currency and check the currency amounts. A debtor booking should still give the same balance on 5600 as before.